The stage-export routine in TestCreatedStageScript is hard to read because of placeholder names. The array that collects each part's serialized string is called `hoge`. The joined result is `sendMessage`, though nothing is sent anywhere; it is stored. The PlayerPrefs key is held in `tmpString`. The confirm-check result is parked in a throwaway `flag` bool. Anyone tracing how editor stages get saved has to decode these names first. I want this code to say what it does, with identical runtime behaviour, the same saved strings and the same keys, so later work on the save format is less error-prone.

`_CreateTestStage` builds a string array sized to the floor, flag and object container child counts plus one. It walks each container and stores `_IssuePrefs(1,number)` from every child that has an `EditorPartsScript`, starting at index 1. A final loop writes slot 0 using `number-1`. The array is joined with an empty separator, logged, and written to PlayerPrefs. The key depends on `_isSaving` and `_isTempSaving`, and the result is always also written to "Editor_PlayStage". The logic is fine. The problem is that `hoge`, `sendMessage` and `tmpString` tell a reader nothing. `sendMessage` also sounds like Unity's SendMessage, which suggests a message dispatch that isn't happening.

I'm going with names that describe content and role. `partStrings` holds one serialized fragment per part. `stageData` is the concatenated stage. `saveKey` is the PlayerPrefs key. I could add comments or pull the key selection into a helper, but that changes structure in a pure-rename pass and makes review harder. Plain renames keep this mechanically verifiable. In the caller, the `flag` local exists only to feed an `if`, so I'll test `_KakuninObjects()` directly. It is still called exactly once, at the same point before `_PlaySE(7)` and `_CreateTestStage()`, so ordering and any side effects it has are unchanged.

Edge cases are about not disturbing anything by accident. Index 0 is still filled last from `number-1`. `string.Join(string.Empty, ...)` still skips over any null slots left when a child lacks the component, so the output format stays byte-for-byte the same. The key literals, including the "StageDate" spelling and the odd case where both the `_isTempSaving` branch and the final else use "Editor_TempStageDate", must stay as they are. Existing saved data depends on them, so fixing spellings or merging branches is out of scope.

The same cleanup is worth doing in the neighbouring editor scripts so the pass is consistent:
- In `EditorPartsScript`, `TotalWallAOAO` is really the z-depth value, so it becomes `TotalZDate`. The corner indices `num1`/`num2` become `fromCorner`/`toCorner`, and a redundant float cast on `Mathf.Acos` goes.
- `G_CreateTestStage` gets `_subKind`.
- In `EditorUnderMenu`, `_totalHeight` is actually a Y position.
- In `PopUpHantoumei`, the methods named `_isStartAnimation`/`_isEndAnimation` read like booleans and become `_StartAnimation`/`_EndAnimation`.

All of these are private or local. Still, I should search the project for any string-based invocation of the old method names before renaming them.

For testing, build a stage with several floors, flags and objects, then run the test-play path and the save path. The PlayerPrefs values under "Editor_PlayStage" and the selected key should match what the old code produced for the same scene. Loading that stage through the loader should produce the same parts.